Switching the map to the stock exchange income view or the score view throws a NullReferenceException when some of the provinces being coloured have no player province attached. The colour ranges are built from the lowest, median and highest entries of the sorted province lists, and any of those can be a province without one. The map views should open without crashing on such maps, and the coloured provinces should still get a sensible red-yellow-green gradient. This matters because these provinces occur in normal play and currently make both views unusable.

Both colouring routines in MapContextView take a sorted list of ProvinceOnMap entries and read values straight through PlayerProv. For income they read the first, last and middle entries' StockExchangeIncome to get startIncProv, highestIncomeProv and pivorProvIncome. They then walk the list from the end to find a lower highest value, so that an outlier at the top does not squash the gradient. For score they read scorePoints through PlayerProv.Prov at index 0, at the last index and at Count / 2. Nothing checks whether PlayerProv is null, so a single province without one at any of those positions, or anywhere the loop visits, crashes the view.

One option is to filter null entries out of the lists before indexing. That means touching wherever the lists are built and sorted, and I would rather keep this fix local. Instead I guard each read with a null check and fall back to a neutral value. For the three endpoint reads in both routines the fallback is 0. That treats a missing player province as having no income or no score, which is the most natural reading for colouring. I should still check how the sort places these entries, because that decides which index they end up at.

The loop needs a different fallback. Its test is income < highestIncomeProv, so a null entry has to be skipped rather than counted as 0. A 0 would look like a lower income and could pull the top of the range down wrongly. Using the current highestIncomeProv as the fallback makes the comparison false, so a null entry is ignored and the loop moves on to the next real value. The behaviour the comment describes, where the maximum stays if every income is equal, is not affected by this.

In the score routine the range1 and range2 values are already clamped to at least 1 with Mathf.Max, so the 0 fallbacks cannot cause a division by zero there. The income routine computes bottomRange and upperRange as plain differences. I need to check how the code after that handles a zero or negative range, especially when a fallback 0 lands at the top. The per-province colouring further down probably reads PlayerProv again, so I need to audit those reads as well. The naming is also odd: maxGdp is read from index 0 and minGdp from the last index. It is unclear whether the list is sorted descending, so I leave the names alone.

A test should build a province list that contains entries with a null PlayerProv at the first, last and middle positions, plus a few valid ones. It should then run both views and assert that no exception is thrown. It should also check that the income loop's chosen upper bound comes only from real incomes, and that the score ranges stay at least 1.